The server's logging method is an empty stub, so calls to it write nothing to the log file and the UI never sees any messages. It should append each message as a timestamped line to the server log file and pass that same line to the UI. It must behave correctly when several threads log at once, and it must rotate the file once it reaches the maximum line count.

LogMsg on the singleton ServerLog currently has an empty body, so every message is dropped. The class already holds what I need: m_szServerLogPath and m_szServerLogPathErr, an m_nLineCount counter, MAX_LOG_COUNT, LogFileInit, and the UILogEvent delegate. I'll build one line prefixed with DateTime.Now formatted to milliseconds and append it with File.AppendAllText. Appending per call keeps things simple and avoids holding a stream open across rotation. Since callers can be on several threads, I'll guard the append, the counter, the rotation and the event raise with a private lock object. Otherwise the counter would race and lines could interleave or hit a file in mid-rotation. Once the count reaches MAX_LOG_COUNT, I call LogFileInit and reset the count. I probably need to check what LogFileInit actually does to the file.

If the append or rotation throws, I write the line plus the exception message to the error path. That fallback is not itself guarded, so a failure there still propagates, and so does any exception from a UI handler. Raising UILogEvent inside the lock keeps UI order the same as file order, but a slow handler will block other loggers. Tests should check the timestamp format, that concurrent calls produce whole lines with the right count, and that rotation happens at exactly MAX_LOG_COUNT lines.